The stage flash memo's parameters are labelled as a heat value and a spec, but they probably carry a more general third flash quantity and a starting seed. Callers read them wrongly, so the names should match their actual roles while the memoised absorber stage flash behaves exactly as before.

AbsorberModel's stage split looks up the per-stage memo with `memo.Answers(w.T[stage], P, heat: 0.0, z, spec: null)`. On a miss it runs `UnitFlash.Flash` with a TP spec and stores the result through `memo.Hold` using the same named arguments. The memo's parameters are being renamed to `third` and `seed` so they describe what they hold more generally. Because this caller uses named arguments, the old names will stop compiling and both the lookup and the store must be updated. I could switch to positional arguments so renames never break this caller, but the names are what show that 0.0 and null sit in the right slots. Dropping them makes a silent swap more likely, so I keep them under the new names.

The values stay the same: zero for the third quantity and null for the seed. Answers and Hold must still receive matching keys, or the memo never hits. The comment above still talks about "zero heat and no spec". That reads oddly now, so it is worth a look. A test should check that a repeated call at the same temperature, pressure and composition returns the stored equilibrium without flashing again. It should also check that a throwing flash is still not memoised.